The ASN.1/DER layer in the pelletro namespace uses short, meaningless names for its core pieces: the value interface and its callbacks, the tag type and its sequence constant, the decoder and its tag check, the writer and its sequence method, and the raw-element holder. Classes like the RSA private key structure are hard to read, review or debug, because nothing says what each callback does. I want these pieces to have descriptive names across every file that uses them, so the parsing and encoding code reads clearly. Behaviour, wire format and errors must stay exactly as they are.

RsaPrivateKeyStructure implements the value interface, currently called hstaz, through five members whose names say nothing. bxtxk checks that the incoming tag is zsayt.yckxh via mcuqp.vcwsj. eymtp hands back the child for each index: the integers up to the coefficient at index 8, and a new pzkdo holder for otherPrimeInfos at index 9. opjoi takes content bytes and ignores them. yoyxo complains if the coefficient never arrived. qpxke writes the fields through jwxzq.uehbr, adding otherPrimeInfos only when it is present. Reading this means remembering what every short name means. Nothing is broken; the problem is that the code cannot be read.

I'll rename by role. The interface becomes IAsn1Value, with OnElementStart, GetChild, OnContent, OnElementEnd and WriteTo. zsayt becomes Asn1Tag, and yckxh becomes Sequence. mcuqp becomes DerDecoder, with CheckTag and Decode. jwxzq becomes DerWriter, with WriteSequence. pzkdo becomes Asn1RawElement, whose bytes are exposed as Encoded. I could have added wrapper names and kept the old ones, but that leaves two vocabularies for the same thing. A straight rename keeps one name per concept, and the compiler finds every call site I miss. Method bodies, index numbering, the coefficient check and the two encode branches stay exactly as they are.

The rename has to be consistent across every implementer and caller, or the build breaks. That includes RsaPublicKeyStructure, Pbes2Parameters, EncryptedPrivateKeyInfo and AlgorithmIdentifier in the Pkcs namespace, which also uses the object identifier, octet string, null value and algorithm-name helpers under new names. Further users in the project probably exist and still need a look. Because the interface is public and AlgorithmIdentifier is public, the new names become visible to outside code that referenced them. Some classes implement WriteTo publicly, as this one does, and others explicitly, as Pbes2Parameters does. I'll keep each as it is rather than unify them here. Some obscured string-resource lookups and the property jemig are outside this pass, and I'll leave them untouched.

Tests should pin down that nothing changed on the wire. An RSA private key without otherPrimeInfos should decode and re-encode to identical bytes, and so should one with otherPrimeInfos carried as raw bytes. A structure missing the coefficient should still be rejected, and so should a non-sequence outer tag. The same round-trip checks belong on the RSA public key and on PBES2 parameters.